If the Sahagin is interrupted (for example, killed) right after its tongue lash starts, the lash's damage collider still switches on a moment later, so a dead or interrupted boss can keep hurting the player. Interrupting the lash should leave the tongue harmless: its damage collider should stay off, and nothing scheduled should turn it back on.

When the lash starts, it faces the player and queues two TimedFunctions on the TimedFunctionManager singleton. One calls SetActive(true) on damageOnTouch's GameObject after damageEnableDelay. The other turns it off after damageDisableDelay, 0.5 and 0.83 seconds by default according to the comment. Interrupt only clears postAttackRoutine and calls EndAttack(null). Both timed delegates stay queued and anonymous, so an interrupt inside the first half-second still lets the enable fire, and the collider becomes active after the boss is gone. If that object has been torn down by then, the disable may never run.

I'll keep a reference to the enable TimedFunction in a field, then have Interrupt call RemoveFunction on it and set the collider inactive directly. Turning it off covers an interrupt that lands after the enable has already fired. Cancelling the enable covers one that lands before it. I'm leaving the disable function queued: switching off an already-off object does nothing. RemoveFunction should be checked to make sure it copes with a function that has already run or been removed. A test should start the lash, kill the boss at once, run past 0.5 seconds, and assert that damageOnTouch's GameObject is inactive.